The test that checks how the save-option choice decides whether the grid is saved when "Enregistrer en PDF" is clicked only counts the printed headers and checks that the PDF is no longer being built. It never checks that a PDF file is actually written to disk. The test should answer the PDF save dialog with a known file and confirm that the file exists exactly when the user did not cancel. That way a regression where the export runs but writes nothing, or writes something after a cancel, gets caught.

Today `SaveOptionChoice_DecidesWhetherTheGridIsSaved` runs the form and clicks the "Enregistrer en PDF" menu item. It asserts `HeaderPrints` and `PdfStillBuilding`, but nothing answers the save dialog that the export opens. `AnswerSaveDialog` already does that job. It polls with a 200 ms timer for an open form and fills in the file name. However, it only looks for a form whose text is "Sélection du fichier d'exportation", and the PDF export's dialog is probably titled "Enregistrer en PDF", so the helper can't be reused as it stands.

I'd rather not copy the helper. I'll give `AnswerSaveDialog` an optional title that defaults to the current string, so existing callers keep their behaviour and the PDF test can pass "Enregistrer en PDF". The test builds a fixed path under the temp folder and deletes it first, so a leftover file from an earlier run can't fake a pass. `File.Delete` doesn't complain when the file is missing. The timer has to be armed inside the `Run` callback, before `PerformClick`, so it is already polling when the dialog appears.

The cancel case needs care. When the choice is `enCancel`, probably no dialog opens. An armed timer would keep polling, find nothing and could answer some later dialog. So I arm it only when the choice isn't `enCancel`. The final assertion pins the outcome: `File.Exists` equals `choice <> enCancel`. It is checked after the form is disposed, so the file is written and closed. This runs alongside the existing print-count checks for each inline case.